When a level starts, the play scene records which page of the level list it belongs to, using its own hardcoded page size of 20. If the level selection screen's page size ever differs, players return to the wrong page. The play scene should follow the level screen's page size.

Right now the level-start code sets currentPackage.record.page to currentLevel.num divided by a local countByOnePage of 20, then saves the package. That 20 silently duplicates the page size the level list uses. If the list's grouping changes and the play scene does not, the stored page no longer matches what the list shows. I will read the size from LevelSceneHandler.group rather than keep a second constant or add a new shared one, so the level list stays the single source. The nearby comment's "20 per page, index 45 is page 2" example only holds while group is 20, so it probably needs a look. A test should fix that page equals num divided by group for indices at and near page boundaries.

While I am here I will also fold the hint branch's temporary result into the if. UseHint is still called only when the blockcoin balance is at least 25, and the 25 coins are still charged only when it returns true.